Several of Shadow's tuning numbers are hard-coded where the skills are built: the Chaos Spear stock count and recharge time, and the Chaos Mode cooldown. The buff tooltip text repeats armor and shred numbers as literals in another place. When someone rebalances a value, the real skill and the text players read can easily drift apart. Each of these numbers should be defined once and read from there, with current gameplay unchanged. Misleading names in the survivor setup code should also be tidied up so later balance work is easier to follow.

Right now the survivor setup builds each SkillDefInfo with literal numbers. The Chaos Spear secondary uses a baseMaxStock of 3 and a baseRechargeInterval of 5f. The Chaos Mode special uses a baseRechargeInterval of 20f. Elsewhere, the LookingGlass buff descriptions interpolate literals such as {50} and {100} armor, {5} and {2} armor reduction per stack, and {10} armor for Chaos Mode. Nothing links those strings to the values the buffs actually apply. A balance pass has to find every copy by hand, and a missed copy fails silently.

The fix I want is one named source per number. For the skills, I'll point the Chaos Spear stock and recharge at StaticValues.chaosSpearMaxStock and StaticValues.chaosSpearRechargeInterval, and the special's cooldown at StaticValues.chaosModeCooldown. In the tooltip file, the armor figures go through StaticValues.boostArmor, ballArmor, chaosSpearDebuffArmorReduction and chaosModeArmorBonus, and the shred figure through Guns.shredArmorPerStack. The point is that the code applying a stat and the text describing it read the same field. I still need to check that the stat-application code reads those fields too; otherwise the tooltip is only tied to a constant, not to real behaviour. To keep behaviour unchanged, the skill constants must hold 3, 5f and 20f, and the armor constants the numbers the strings show today. I need to confirm this wherever they're declared. Movement-speed and damage percentages in the same strings stay literal for now. That is a smaller step than centralising everything, but it is honest about what is covered.

While I'm in this file, I'll clean up some naming. The config change handlers UnlockParryConfig, UnlockUninhibitedConfig, UnlockFalseSonSkinConfig, UnlockSolusSkinConfig and UnlockMasteryConfig take parameters named orig and self. That is misleading for a plain EventHandler, whose parameters are a sender and event args. Renaming them to sender and e changes nothing for callers, because subscriptions bind by delegate signature. The primary's SkillDefInfo is called sonicsSkillDefInfo, which doesn't describe it. I'll call it primarySkillDefInfo and update the MakeSuperSonicStuff call that takes it.

The homing state is set through a cast, ((SkillDefs.IMeleeSkill)primarySkillDef).homingAttackState, on a badly indented line. I'd rather assign primarySkillDef.homingAttackState directly. That only compiles if primarySkillDef is declared as a type that exposes homingAttackState itself, probably MeleeSkillDef. I need to check the field's declaration and whether the property is an explicit interface member. If it is explicit, either the member becomes public on the class or the cast stays. The comment above it should stop mentioning the interface.

Edge cases: the Chaos Spear stock constant has to be an integer type for baseMaxStock. If the tooltip constants are floats, interpolation may print something like "2.5", which is fine, but whole numbers should stay integers so the text doesn't change. The ScepterSkill note after MakeSuperSonicStuff still holds, since I'm not reordering anything.

A test should pin down that the built Chaos Spear SkillDef has baseMaxStock 3 and baseRechargeInterval 5, that the special has baseRechargeInterval 20, and that each buff description string contains the armor number the buff logic actually applies. The last check is the one that catches future drift. A quick in-game check that the parry and mastery config toggles still fire would confirm the renamed handlers are still subscribed.